Group firmware updates have two behaviours that nothing checks. Per-device fault dialogs are held back while a group runs, but that quieting must end with the group, so a later single session's connection fault still shows its message. And when the user stops the device currently being updated, that device should be marked failed and the group should move on to the next one rather than stall. Both need regression coverage.

The existing group test runs two devices, checks that each received the info file and firmware image, then stops the second server. It says nothing about what happens once the group ends. Fault messages are probably muted during a group so a bad device does not block the run with a dialog, and the risk is that this muting stays on. So at the end of that test I point cboServerPort at a port from FreePort(), where nothing listens, and click toolStripConnect. I then expect the normal "Выполнение прекращено: TCP соединение неактивно" message. That gives a concrete check that the group state is cleared, not just that no exception was thrown.

For the stop case I need a device that accepts the connection and never answers. A TcpListener on loopback port 0 does that. I list it first and the real Session port second, start btnFWUpdateGroup, and confirm with Yes. Once row 0 reads "in progress...", I click toolStripDisconnect as the user stop. Then I wait up to 60000 ms for row 1 to reach "successful" and assert that row 0 reads "failed". I read row 0 through s.Ui so the access happens on the UI thread. The listener is stopped in a finally block so a failing assertion does not leak it. If either test fails, the group code still needs a look, but for now I only add these tests.